The DiskStream code in Garlelio.FAT is hard to read because of cryptic names. Examples are errorb for the closed-stream error path, lq, _HC and cue. Maintainers want descriptive names so the error handling and the descriptor field are clear, with the stream's behaviour left exactly as it is.

Across DiskStream, the opaque names hide intent. The helper errorb is what Length, and the two other members guarded by valid(), call when the stream is closed. It throws NotImplementedException when Exception is set and otherwise does nothing, and the caller returns 0 or simply returns. I am renaming it errorClosed so each guard says what condition it reports. In the class that holds the helper, _HC becomes _descriptor because it is cast to FATS_Descriptor, cue becomes code, and lq becomes release.

This is a pure rename, so every call site has to move with it. That includes the three valid() checks in this file, the constructor parameter and the Exception getter. The messages, the exception types and the early returns must not change. I am only renaming errorb, not changing the exception it throws, since that would be a behaviour change. It is probably worth checking that nothing else in the project calls errorb, because it is internal. A test should confirm that a closed stream still throws NotImplementedException with "DiskStream is closed" when Exception is true, and returns quietly when it is false.